The shared core helpers that every compatibility patch relies on have almost no direct tests: the IL matching helpers, the reflection-based delegate builders, the compat event hub and the patch installer. A regression in any of them could silently stop patches applying, or break gameplay when a mod misbehaves. I want unit coverage that pins down their contracts: what they accept and reject, the error messages they give, that observer faults are contained, and that installer outcomes stay in order and start fresh on each install. That way, later changes to these helpers are caught before release.

Today the test class mostly covers Guard lookups such as Guard.Setter, which throws MissingMethodException on a type mismatch. The lower-level pieces, ILMatch, ModAccess, CompatEvents and CompatibilityInstaller, run only indirectly through the patches that use them. So their edge cases are trusted rather than checked. I plan to add one focused test per area and leave production code alone. The point is to record the behavior these helpers have now, not to change it.

For ILMatch I build a small CodeInstruction list from a DynamicMethod's ILGenerator so I can get a real Label and real LocalBuilders. The properties I care about are these. Site returns an index only for a unique, unlabeled match, and -1 when the predicate hits twice or lands on a labeled instruction. Sequence is false when it runs past the end or starts at a negative index. BranchesTo resolves the label to the exact target, not a neighbor, and is false for a non-branch or an out-of-range index. For Locals I need a method whose local layout I control, so a tiny helper with two out-declared locals fits. An abstract interface method should be rejected. IsLoad and IsStore must accept the short, _S and long opcode forms, with both LocalBuilder and numeric operands. They must reject the opposite opcode and a LocalBuilder with the wrong index. Limit should accept a float constant or a parameterless static call returning float. It should reject calls that take an argument, return double, are instance methods, or load a double constant.

For ModAccess the main risk is a delegate built against a mismatched signature that only fails at runtime. So I check that Call casts an object receiver, throws InvalidCastException for a wrong one, and boxes an int return to object. It must also pass through an out parameter typed as object. Each refusal should name the specific mismatch: arity, receiver type, parameter type, return type, by-ref element type, and the case of an instance method on a struct. I assert on message substrings because those messages are what a modder sees. New should build a boxed struct and refuse an abstract type. BoxedGetter and BoxedSetter should modify the box in place, and reject a wrong field type, a static field and a class field.

For CompatEvents two behaviors need pinning. Only one observer may register at a time, so a second registration gets null. A disposed handle that is disposed again must not remove a newer observer. A throwing observer should be logged once per site, with the "CompatEvents observer fault in" prefix, while calls keep going. Closing a scope twice must not log twice. Because the fault set is static, I clear reportedFaults by reflection first, or test order could hide the log lines. Openers that return nothing should yield null.

For the installer I check that a resolver throwing for one mod produces a NOT APPLIED error and a FAILED outcome, while absent mods log as inactive. A fresh Install should reset outcomes to empty. Add is private, so I reach it by reflection. A group whose initializer throws should be reported with TypeInitializationException. The outcome string should follow registration order, not the order outcomes are reported. Verify should run once and be cleared by a reinstall.

These tests mutate global state, so I restore it in finally blocks. That means disposing observer handles and calling Harness.Start(), which probably reinstalls the baseline. They also rely on existing fixtures, M, errors, infos and BrokenGroup, which I should confirm behave as I assume.